The dimension wizard code no longer lines up with the shared enums. It still uses the old custom-dimension type names, such as the "CustDimFrom…" family and the "tables union" kind, and the old target-mode names `MultiDim` and `DWHOnly`. The enums now use `BI4DimFromField`, `BI4DimFromOtherColumn`, `BI4DimFromOptionField`, `BI4DimFromMultipleTables`, `BI4DimFromTable`, `Analysis_MultiDim` and `Dwh`. Please update this file to use the current names so it builds again. Dimension cleanup and the per-target-mode reload must behave exactly as before.

This file holds wizard logic that touches custom dimensions in several places. One `switch` on `dim.CustomizationType` builds a `WizardTabularDimension` for the five custom dimension kinds. One guard decides whether a dimension object loses more than its scripts and configuration, and it allows only the field, other-column and option-field kinds. A series of blocks each call `cubeWizard.DeleteDimension` when a looked-up dimension has a given type and `IsDimensionUsedOnModel` reports it unused. Further down, the reload path branches on `Instance.InstanceTargetMode`, once for the multidimensional analysis target and once for the DWH-only target. Every one of these spots names an enum member by its old spelling.

The shared enums now use different names for these members, probably because they were renamed to a common scheme. The references here are stale, and the file probably does not compile until they match. No other file needs to change, so this is purely about catching up with the names. I want no change in behaviour.

The one mapping that is not a simple prefix swap is the union kind. `CustDimFromTablesUnion` becomes `BI4DimFromMultipleTables`, and I have to change it in both the `switch` case and the matching delete check, or the two will disagree. On the target mode side, `MultiDim` becomes `Analysis_MultiDim` and `DWHOnly` becomes `Dwh`. The rest are straight renames: field, other column, option field and table. I could alias the old names or add helper predicates like "is custom dimension type", but that would add indirection the code doesn't need. The enum is the single source of truth, so I'll reference it directly.

Two delete blocks both check the table kind. I'll keep both pointing at `BI4DimFromTable` exactly as they do today and not try to merge or change them here. The field/other-column/option-field guard stays a three-way check. I must not widen it to the table kinds while editing. The `switch` stays at the same five cases, just renamed. In the `Dwh` branch the call to `LoadInfo.IsAnalysisLoaded(Instance.InstanceTargetMode)` passes the mode through unchanged. Whatever that method compares against still needs a look to confirm it uses the new names too, but it is not in this file.

While I'm in there, the call to `ReturnFromCustomOverridenToStd` on `dim as StdDimensionObject` has a redundant extra pair of parentheses. Dropping them is cosmetic. The cast and the call are evaluated exactly as before.

A test should pin down that this file compiles against the current enums. It should also check the mapping. Each of the five custom kinds, including the multiple-tables kind, should still produce a `WizardTabularDimension` in the `switch`. An unused dimension of each kind should still be deleted by its matching block. A used dimension should survive. A table-kind dimension should still fail the three-way guard. For target modes, a test should confirm that `Analysis_MultiDim` enters the post-processing branch and `Dwh` enters the list-building branch. That catches an accidental swap of the two renamed mode values.